Generating fill-style icons leaks native SkiaSharp objects. Each call leaves a paint, its shader and a canvas undisposed, and the same pattern shows up in other icon, image and export code. Native memory should be released deterministically, not left to the finalizer. The caller should still own the returned bitmap.

GetIcon for FillStyle creates an SKPaint, lets ApplyFill configure it for the given rectangle (probably assigning a gradient or other shader for some styles), then draws onto a new SKCanvas wrapping a fresh SKBitmap. None of the paint, shader or canvas is disposed. That holds native handles until the GC finalizes them, and icon generation can run often. The fix is C# using declarations on the paint and canvas, and also on p.Shader, because disposing a paint does not release a shader assigned to it. The shader may be null for solid fills, and a using declaration on null is fine.

The bitmap must not be wrapped, because it is returned and the caller disposes it. The border-style icon, document rendering, image-bubble drawing, serialization and export all get the same treatment. A test could render each FillStyle icon repeatedly and check that the pixels are still correct and that nothing throws once the paint and shader are disposed.